Several local variables in the add-in's ribbon and pane code have misleading or meaningless names. One boolean is called isLatestVersion but holds the result of NeedUpdate. Decrypted account data sits in "web4", and window handles are called "hwd" or "window". These names make the update check and login flow easy to misread. They should say what they hold, with no change in behaviour.

In CheckVersion the result of CommonUtil.NeedUpdate(true) is stored in isLatestVersion. The code then downloads or opens the update file when that value is true, so the name says the opposite of what the branch means. Anyone reading it could "fix" the condition the wrong way. In FillUser the string read from Settings.Default.accountInfo is called web4, then decrypted with EncrypUtil.DESDecrypt and passed to NetworkUtil.InitUser; the name says nothing about the value. Where the active window's HWND is read and passed to RefreshNoticePane, RefreshSuperDocPane and RefreshVersionPane, the local is "hwd", a near-typo of the usual hwnd. I'll rename these to needUpdate, accountInfo and hwnd.

The same pattern shows up in the other ribbon partials. HWND locals there are called "window", and there are vague names like isHandle, flag, form1, message1 and openFilePath. I'll rename those in the same pass so hwnd and similar names are used the same way across the partial class. I also need to check that no new name clashes with an existing local or field in scope, such as a second "message" in the same block. This is purely a rename: every condition, call and argument order stays the same. There is no logic to test. The check is that the project builds and that the update prompt, login restore and pane refresh behave as before.